In the options windows, some temporaries exist only to be returned or passed straight on, and a few names are misleading. `currentResIndex` in IncrementResolution holds the target index, not the current one. Clean these up without changing behaviour so the resolution code reads clearly.

GetResolutionString declares `resString`, builds "width x height" into it, and returns it. The temporary adds nothing. IncrementResolution looks up the index of `newScreenResolution`, adds `amount`, and clamps the result to 0 through `resolutions.Length - 1`. It then takes the resolution at that index, and `scrollerVal` exists only to be handed to `resolutionScroller.SetValue`. The name `currentResIndex` is misleading because, after the addition, the variable holds the new target index. I'll rename it `newResIndex` so it pairs with `newScreenResolution`.

I'm keeping `width` and `height` as locals in GetResolutionString because they keep the concatenation readable. I'll inline only the single-use temporaries. The clamp bounds, the lookup order and the string format all stay exactly as they are. The sibling options windows get the same treatment: single-letter button locals get descriptive names and stale comments are corrected, so the options windows stay consistent. A test should confirm that the format is still "W x H" and that incrementing past either end still clamps to the first or last resolution, with the scroller set to that resolution's ratio.